The test suite does not check that the master window's menu reaches the toolbar actions, or that double-clicking the tray icon brings back a hidden master window. Both are basic navigation paths, and a regression in either would go unnoticed. A test should cover them.

The existing tests open the main time-expense window and click cells in its grids. Nothing yet drives the MDI parent's menu strip or the tray icon. I want one test that starts from OpenMain, takes its MdiParent, and finds the "New" submenu as the first drop-down item under "fileMenu". It then clicks "tsmNewExpense" through PerformClick and asserts that the frmNewExpense that opens is Visible. That shows the menu is wired to the same action as the toolbar, rather than only checking that a menu item exists.

For the tray, I hide the master and invoke OnDoubleClick on MasterForm.notifyIcon1 through the existing Call helper. A NotifyIcon can't be double-clicked from a test, so raising its handler directly is the practical route. The test then asserts that master.Visible is true again. The indexed lookup into DropDownItems[0] assumes "New" stays first, so reordering the menu will break the test. I should also check that MasterForm exposes notifyIcon1 statically, as this test relies on.